A browser-hosted app that calls the library's ASP.NET Core setup still has no dictation service, so SxSpeechToTextButton and SxAiMarkdownInput fail until every app wires the browser speech service itself. The standard browser registration should supply dictation out of the box, and a MAUI host's native engine should still take precedence.

Today AddNextDesignSystemWithAspNetCore registers page, window and state services but nothing for IDictationService. That is why the SpeechToTextButton test has to add BrowserDictationService by hand before the dictation module setup can be exercised, and real browser apps would need to do the same. I'll register BrowserDictationService as IDictationService with TryAddScoped inside the extension, next to the NullSxWindowService line, which already follows the "MAUI registers first" pattern. TryAdd matters: a plain AddScoped would override a native engine a MAUI host put in earlier. Scoped fits because the service goes through per-circuit JS interop. The extension file will also need usings for the Core services and JsInterop namespaces.

The test should stop registering the service directly and call AddNextDesignSystemWithAspNetCore instead. That way it checks that the library's own registration resolves the browser service and still drives isPlatformDictationSupported and startPlatformDictation on the module.